The seat layout helpers have two flattening functions called Flat and Flat3. From the names alone you cannot tell which one returns a normalized direction and which one just drops the height and keeps the length. They are used close together, for example in the farthest-pair line check, so it is easy to call the wrong one. That would quietly break distances or directions. Please rename them so that each name says what the function returns, with no change in behaviour anywhere in the seat layout code.

The seat layout code has two private helpers. Flat3 sets y to zero and returns the vector at its full length. Flat also sets y to zero, then normalizes the result. When the vector is near zero it falls back to forward, as its comment says. Callers rely on that difference. The ring radius sums magnitudes of Flat3 results, and the nearest-neighbour spacing takes Flat3 magnitudes. The farthest-pair search compares Flat3 sqrMagnitude values. By contrast, the back and outSide offsets for rows behind a seat take Flat of -forward and right, and the line direction in the collinearity check takes Flat of b minus a. The trailing "3" does not tell the two apart, since both return a Vector3. A reader has to open the definitions to know whether a result is a length or a unit vector.

I will rename Flat3 to Flatten, because it only drops the vertical part. I will rename Flat to FlatDirection, because what it returns is meant as a direction. I am not folding them into one helper with a normalize flag. The call sites are clearer when the name states the intent, and a flag would hide the near-zero fallback, which only matters for directions. I am also not making a direction helper that wraps Flatten plus normalization at each call site. That would repeat the degenerate-case handling in many places.

Each call site needs care, because swapping the two would still compile. The ring's from vector uses Flat today, so it stays a direction. The offLine and o values stay unnormalized, because offLine is projected onto the line and its perpendicular part is measured as a length. The bodies of both helpers stay exactly the same, including the near-zero fallback to forward. Both are private static, so no other file should reference them. I will still search the project for stray uses before renaming. The other renames going in alongside this, in InviteCounter, HostConfig and ExtraBosses, are the same kind of clarity-only work and do not touch this file.

Since nothing should change behaviourally, the tests should pin the layout output as it is now. Those tests should cover rows behind seats, including the alternating sideways shift. They should cover ring extras keeping their source seat's height, the nearest-spacing average, and the collinear-line check with the first farthest pair kept on ties. A case with two seats at the same spot checks that the direction fallback still returns forward.